When the database upgrade adds an enrolment situation, such as the deceased one with abbreviation "F", the situation is created but never linked to a teaching level. Screens and queries that filter situations by level therefore ignore it. A line marked with that situation is not reported as deceased for the class. Upgraded databases should treat these situations the same way as ones created through the normal path.

Right now InsereSituacaoMatricula only inserts a row into D_SituacaoMatricula, and only when no row with that Abreviatura exists yet. The regular creation path, CriaNovaSituacaoMatricula, also associates the new situation with level 2 through D_SituacaoMatriculaNivelEnsino. Situations added by the upgrade lack that association. Anything that joins through the level table, probably including the query behind GetAlunosFalecidos, cannot see them.

I'll add a second idempotent insert right after the first one. It selects PK_SituacaoMatricula by Abreviatura and links it to FK_NivelEnsino 2, guarded by NOT EXISTS on that pair. Doing this as a separate statement also repairs databases where an earlier upgrade already created the situation without the link, because the first insert then does nothing but the second still runs. Looking the key up by abbreviation also avoids having to fetch the identity value. A test should mark a student's LinhaMatricula with the "F" situation and check that GetAlunosFalecidos returns only that student for the class. A second student left in another situation must not appear. Running the upgrade twice should not duplicate the link row.